Two behaviours on the home list need to change. Tapping a catalogue item whose data is missing, or whose ProductField is not numeric, silently does nothing today; it should open the detail activity like any other item. A section row that has no data still reacts to More with a "Data not available" toast; More on such a row should not react at all, and only rows with data should open their listing. Rows that are recycled between sections must still open the right listing, and only once per tap.

In the item click path, the intent for BaseFragmentActivity only gets an EXTRA_FRAGMENT_SIGNUP value when there is data and a numeric ProductField. The code then checks that extra and starts the activity only when it is set, so the other taps leave the user on home. To always open the screen, I drop that check and call StartActivity unconditionally. The activity will then sometimes arrive without the fragment extra, so I still need to look at how BaseFragmentActivity picks its fragment and make sure it copes with a null value. I say this in the comment at the call site.

For the section rows, the Click subscription on btnMore currently sits after the block that binds a row's data. That means rows without data get a handler too, and ShowAll reports "Data not available". I move the subscription inside the data branch, next to the ShowHideCotnrol(objItemRow, true) call. I keep the HasOnClickListeners guard so a recycled holder never collects a second handler and opens the listing twice. I also keep reading the position through recyclerControl.GetChildPosition(objItemRow.mainView) when the button is tapped, not capturing the bound position. One edge case follows from the guard: a holder first bound to a row without data and later rebound to a row with data does get its handler on that later bind.

The tests that expect the "Data not available" toast after tapping btnMore on an empty row no longer apply, so they go. A test should pin down two things. More on a row with data opens its listing exactly once, even after scrolling recycles holders. An item without a usable ProductField now starts BaseFragmentActivity.